Three battle behaviours need fixing and pinning down. A flick that comes shortly after a tap should still make the player dodge. The score's running time (ts) should stay sensible across a pause. Stepping the hairstyle down on the battle model should show the lower hair and hide the one above it, rather than leaving the old hair visible.

The existing flick test presses, drags and releases within a single frame. So it never checks which moment the flick duration is measured from. I suspect the player's swipe code measures from the last press it saw, or from some earlier tap, rather than from this flick's own press. To catch that, I want a tap, then half a second of waiting, then a flick held for half a second. The release then comes 1 s after the tap but only 0.5 s after its own press, and the test asserts that kaihi is set. For the pause test, I add a real 300 ms of play before the pause. That way I can also assert that score.ts lands between 1250 and 2000 ms after resuming, next to the existing checks on endDateTime and the interstitial count.

For the hair, chara_hyouji handles hairhenkou_down by calling hair_on(). Going by the test I'm writing, that probably leaves the previous, higher hair active. The fix I'm making there turns on hair_list[Serecthair] and turns off hair_list[Serecthair + 1]. That works because a step down always comes from the index directly above. The new battle test steps up to 2 and then down to 1 on cam.chara_m's Hips. It asserts hair1 is active and hair2 inactive. I'm adding the same step-down check to the room test, since the room model has the same hair logic.